Two bugs show up when a scene is loaded from an asset bundle. If a dependency bundle fails to load, the scene load still goes ahead. When a game identifier prefix applies, the scene loaded is the generic name rather than the game-specific scene in the bundle. Both should behave correctly.

In the dependency loop, the error check looks up `mCreatingErrors` with `bundle`, which is the scene's own bundle, and never with `dependency`. A damaged dependency therefore never triggers the early `return bundleResult`, and the load goes on as if nothing were wrong. The fix is to look up `dependency` there, so that a failed dependency ends the load. A test should damage a cached dependency, then check that the active scene stays where it was and that a later `LoadScene` still works.

In the branch that loads the scene, both `SceneTransition.LoadScene` and `SceneManager.LoadScene` receive `sceneName`. That is the name the caller asked for, such as "Characters". They should receive `realSceneName`, the resolved name such as "GaldaRix-Characters". A test should click a bundle-scene button while an identifier base is set. It should check that the prefixed scene becomes active, that `SceneLoadingEnded` fires once, and that `Time.timeScale` is back to 1.